The parameter edit control no longer builds against the current parameter library. The parameter types now live in the Selravo.ParameterInterface namespace, and their access and status values have new names. The control still refers to the old Selravo.Parameter namespace and the old member names. Please bring the control up to date with the current model without changing what it does: read-only parameters still lock editing, write-only parameters still clear and confirm on write, a failed read or write still ends the processing state, and a read requested during a pending write still asks the user first.

ParameterEditControl imports Selravo.Parameter and everywhere writes Parameter.Parameter.Access.X or Parameter.Parameter.ParameterStatus.Y. That model is gone. Parameter is now a class in Selravo.ParameterInterface, and its enums use READONLY, WRITEONLY, READWRITE and REPORT_ONLY for access. For status they use OK, READ_PENDING, WRITE_PENDING, READ_TIMEOUT and WRITE_TIMEOUT. The old ACCESS_READ_ONLY, ACCESS_WRITE_ONLY, STATUS_WRITE_EXCEPTION, STATUS_READ_EXCEPTION and STATUS_WRITING no longer resolve, so the file fails to compile.

I could swap the import for a plain using of Selravo.ParameterInterface and strip every qualifier down to Parameter.Access.X. But the control sits inside Selravo.ParameterInterface.GUI.Controls, so a bare Parameter already binds to the class through the enclosing namespace. Parameter.Parameter would then break, and every reference in this large file would need rewriting. A namespace alias, using Parameter = Selravo.ParameterInterface, declared inside the Controls namespace keeps the double-qualified form. Parameter then names the namespace and Parameter.Parameter names the class. That keeps the edit to the member names only. The alias is found before the enclosing namespace's class, which is what I need. If a type named Parameter is ever added to the Controls namespace itself, this would probably shadow the alias, so that is worth keeping in mind.

The member mapping is mostly direct: read-only and write-only map to READONLY and WRITEONLY, and the writing state maps to WRITE_PENDING. The failure branch needs more thought. While ValueStatus is PROCESSING, the old exception statuses reset the combo box and ended processing. The new model reports a failed transaction as a timeout, so WRITE_TIMEOUT and READ_TIMEOUT take that role. The status indicator control is being moved the same way and also treats these two timeouts as its failure states, so the two controls stay consistent. I should check whether the remaining handlers in this file, beyond the parts I am touching, still use any old status names.

A test should check four things. Binding a READONLY parameter forces EDIT_TYPE.READONLY. A WRITEONLY write ends with a cleared field and VALUESTATUS.OK. A device that never answers drives the control out of PROCESSING through the timeout path. ReadParameterValueFromDevice skips WRITEONLY parameters. A device stub that echoes writes, like the replying controller in the GUI tests, fits the cases that need a device response.